Two problems in Setup. When an upgrade of a legacy VELTATOR install fails and Setup rolls back, its own staging and rollback files end up in the restored legacy folder. Separately, the generated uninstaller script misreads install paths that contain non-ASCII characters under Windows PowerShell 5.1. The restored folder should hold only the user's original files, and the uninstaller should work from any install path.

Right now, rollback for a legacy install checks that the legacy folder has not been recreated and then calls Directory.Move(destination, legacyDestination). At that point the destination still holds Setup's staging, notices staging and rollback files, so they move back with the user's files. The simplest fix is to call TryDeleteFile on staging, noticesStaging and rollback just before the move. Deleting afterwards in the legacy location would mean working out new paths. A test can make the notices file larger than 1 MiB, which stops Setup after it has made its rollback copy of the executable. The test then checks that the legacy folder holds exactly Localfy.exe and the notices file, and that no Tallelin folder is left behind.

For the uninstaller, WriteTextAtomically writes UTF-8 with no byte-order mark. Windows PowerShell 5.1 then reads the script in the ANSI code page and garbles a path like "Jörg". Putting a BOM in front of the text fixes this. This helper probably writes other text too, so I still need to check those callers. A test should write the uninstaller under a non-ASCII folder and check for the EF BB BF prefix and that the path text is intact.